The main window no longer compiles against the updated shared planning library. Project deletion from both weekly-planning views and the holiday check used when working out the next working date rely on signatures that have changed. The app needs to build again, while deleting projects from those views and skipping Sundays and holidays keep working as before.

Today the constructor wires WochenplanungProjekt.ProjektDeleteWithFeedback and WochenplanungMitarbeiter.ProjektDeleteWithFeedback to two separate adapters, ProjektDeleteWochenplanProjektArgs and ProjektDeleteWochenplanMitarbeiterArgs. WinPlanerProjekt's event of the same name already goes straight to ProjektDelete. The weekly-planning controls probably now raise that event with the same argument shape as WinPlanerProjekt. If so, the adapters are redundant and I can point both events at ProjektDelete. That is simpler than keeping two wrappers in step with a signature that has moved. I still need to confirm that the delegate types really match, and check whether anything else calls the adapters before I drop them. In the loop that computes datDatumMaxNeu, PlanBZPData.IsFeiertag now takes a second string argument. I pass an empty string. Its exact meaning is unclear and needs a look, but it probably means no particular restriction, which would keep the current behaviour.

The same library update touches other files: the DruckAuswahl namespace, the module enum, DokuManServiceResult.ResultCode.OK and the synchronisation call signature. Those need matching fixes so the whole solution builds. A test should check that deleting from both weekly views still gives feedback and removes the project, and that the date loop still skips Sundays and holidays.